Alert links on a zone go wrong when the operator edits them more than once before saving. If an alert is removed and then picked again, the picker can land on the link that is already marked for deletion, so the alert is lost on save. Picking an alert twice in one session adds a second, duplicate link instead of reusing the first. Removing twice can keep hitting the already-deleted link while a live one stays. Both picking and removing should act only on links that are still live, including ones added but not yet saved.

In AlertPicker, the search for an existing ActionSource stops at the first entry on the zone whose PropertyName, PropertyValue and SourceGUID match. The state check inside only guards the assignment, and the break runs either way. So a newly added source (Add or AddModified) is never reused, but the search still ends there and a second source is created. A FakeDeleted or Deleted source, on the other hand, is happily reused, so the operator's choice ends up on an object that is about to be removed. RemoveAlert has the matching flaw: it marks the first match for deletion even if it is already marked, so a second remove does nothing useful.

The fix is to treat "live" as the rule in both places. That means ignoring only FakeDeleted and Deleted entries, and letting Add and AddModified ones count as real matches. In AlertPicker I fold the state test into the same condition as the GUID match, so the break only runs when a source is actually chosen. The search then moves past dead entries to a live one, or falls through to creating a new source. I could instead bring a deleted source back to life when it matches. But undoing MarkForDeletion is less predictable than simply skipping it and adding a fresh link, so I skip it. The doc comments on both methods need updating to say "live".

Tests should cover several cases. Remove then pick again should leave exactly one live link with the new value. Picking twice before saving should reuse the unsaved source rather than add another. Removing twice should not touch an already deleted entry. When only deleted matches exist, picking should create a new source and removing should change nothing. I should also check that the ObjectState names I rely on cover every deleted state the framework uses.